Three test classes, FascicoloTecnicoTests, AnalisiRischiTests and VisualizzazioneTests, each keep their own private copy of the helper that finds a tree node by the start of its Tag and of the helper that presses a tab tool-bar button by its tag. The copies are identical and can drift apart, and any new test class would need yet another copy. These two helpers should live once in the shared test support, next to the other shared helpers that the tests already call through Programma, with every test class using that one copy. Test behaviour should stay the same.

Right now, FascicoloTecnicoTests has two private shared helpers. Nodo walks a TreeNodeCollection depth-first and returns the first node whose Tag, converted with CStr, starts with the given text. SelezionaScheda uses it to select the "COM," & Comma & "," node. Premi finds the ToolBarButton whose Tag matches, invokes the non-public OnButtonClick of ToolBar through reflection with a ToolBarButtonClickEventArgs, and then pumps messages with Application.DoEvents. AnalisiRischiTests and VisualizzazioneTests hold word-for-word copies of Nodo, and copies of Premi with the same body. The three copies are the problem: a fix to one, such as a tool bar whose buttons are found differently, would not reach the others.

The tests already call Programma for shared plumbing (Avvia, NuovoDocumento, ConDialoghi, ChiamaSu), so the Programma module is the obvious home. I'll add Nodo and Premi there as Friend members. A common base class for the test classes is another option, but xUnit classes here don't share one, and the existing convention is plainly module helpers. I'll leave the other private helpers alone: Controllo, Righe, Si, and VisualizzazioneTests' own DoppioClic and Seleziona. They aren't duplicated in the same way, and widening the move without need invites churn.

At every call site I'll write Programma.Premi and Programma.Nodo in full rather than relying on module-member promotion. That's consistent with how the files already write Programma.ConDialoghi, and it makes the origin obvious at a glance. In FascicoloTecnicoTests, that covers every ConDialoghi lambda on the riepilogo, valutazione, allegati and immagini tool bars. It also covers the direct copy-button press on tbarFascicoloTecnicoEsempi and the lookup in SelezionaScheda. When I delete the local Nodo and Premi, I must keep the Application.DoEvents() that closes SelezionaScheda, because the removed Nodo body sits right after it. The BindingFlags import in these files may become unused, but harmless. Programma needs System.Reflection and System.Windows.Forms imports for the moved code, which it probably already has given ChiamaSu and DoEvents; that still needs a look.

One edge case is worth tightening while moving Nodo. CStr(n.Tag).StartsWith throws if a node's Tag is Nothing, because CStr(Nothing) gives Nothing. That only works today because every node visited before the match happens to carry a tag. In the shared version I'll check n.Tag IsNot Nothing before calling ToString().StartsWith, so untagged nodes are skipped instead of crashing the search. Premi keeps its semantics: First still throws if no button carries the tag, which is the right loud failure for a mistyped tag in a test. The invoke argument becomes an explicit New Object() array, which is equivalent.

AnalisiRischiTests' ApriScheda and its Assistita helper, and VisualizzazioneTests' Seleziona and its tbarNorme presses, switch to the shared members in the same way, and their local copies go.

No new test is needed; this is a refactor of test support. The check is that the whole suite compiles and passes unchanged. In particular, the FascicoloTecnico tests must still select the Comma node and raise ButtonClick on each tool bar, so the ConDialoghi dialog handlers fire as before. Because module-member promotion would let any leftover unqualified call still resolve to Programma once the private copies are gone, a clean build does not confirm every call site moved.